The polygon mesh component carries `using` directives it doesn't need, including one for a `PointInTriangle` namespace. It also copies the vertex array twice when it builds the mesh. The unused imports and the extra allocation should go, and the mesh should stay the same.

In `RichPoly`, the mesh rebuild takes `polygon.GetVertices()` and converts each point to a `Vector3` using `System.Array.ConvertAll`. It then calls LINQ's `ToArray()` on the result. `ConvertAll` already returns a fresh `Vector3[]`, so `ToArray()` only makes a second copy and produces garbage each time the mesh is rebuilt. As far as I can tell, that call is the only reason `System.Linq` is imported. I plan to drop the `ToArray()` call and the Linq import. Output is unchanged, because the same vertices with z at 0 go to `mesh.vertices`, and the triangles and UVs are untouched.

The `PointInTriangle` import looks unused in this file, but the parts of the file I haven't reviewed still need a check before I remove it. The compiler will catch it if something still depends on it. A nearby settings entry type has a redundant `UnityEngine` import of the same kind, so I'll clean that up too. A test should rebuild a simple polygon and check that the vertex count and positions match.